In the pipe-editing map tool, each place that draws an overlay graphic stores it in two steps. The result of AddOverlayAsync goes into a local of type IDisposable, and the next line copies that local into the field m_ctrlLineGraphic or m_ctrlVertexGraphic. The local does nothing. It adds noise to already long handlers and repeats an assignment that could drift out of sync. I want these spots simplified so each overlay is stored directly in its field. The same cleanup applies to similar spots in sibling tools. Behaviour must not change.

Today the tool awaits AddOverlayAsync in six places. Each time it puts the returned handle into a temporary, ctrlLineGraphic or ctrlPntGraphic, and on the next line copies it into m_ctrlLineGraphic or m_ctrlVertexGraphic. Nothing reads the temporary in between. It is declared, assigned once and thrown away. That happens after ResetSettings when a pipe is selected. It happens in the two branches that create the vertex graphic when m_ctrlVertexGraphic is null. And it happens in the delete-vertex path, where both the line and the active vertex are redrawn.

The cause is only style. Most likely the temporaries started as a way to make the awaited result easy to see. They no longer serve a purpose. Assigning the awaited value straight into the field gives the same sequence: the await finishes, then the field is written. In none of these spots does anything run between the await and the assignment, so nothing can observe the field in a different state.

I considered going further. One option is folding the null check and UpdateOverlay into a helper that creates or updates the vertex graphic. The create-or-update pattern does repeat. But that would change structure and control flow, and this task is about removing dead locals. So I am keeping the edit mechanical and leaving the if/else around m_ctrlVertexGraphic as it is. The same reasoning applies in the other tool, which assigns _graphic through _graphicTemp. It also applies to the buffer helper that returns bufferedGeometry. I am folding those the same way so the codebase stays consistent.

There is one edge case to check: the field's type must accept AddOverlayAsync's return type without a cast. The old code already assigned an IDisposable local to these fields, so the fields take an IDisposable. That makes a direct assignment compile exactly as before. The delete-vertex path also matters. In that path m_iActiveIdx and the PointCount check decide whether a vertex graphic is created at all, and that logic stays untouched. The assignment to m_iActiveIdx after the point overlay is created also keeps its order.

Because the behaviour is identical, no new test is needed to capture a change. A regression check should still confirm a few things. Selecting a pipe shows the red control line. Adding or moving a vertex creates the vertex marker once and then updates it. Deleting a vertex leaves the line and the right active vertex marker drawn, and clears the marker correctly when too few points remain. Each graphic should still be disposed through the same fields, so no stale overlays stay on the map after ResetSettings.